The headless host only boots the global objects and prints whether GlobalControl exists. It cannot play a level, so nobody can check a level's behaviour or balance without the real engine. I want the host to take an optional level number on the command line, load the level scene the way the level map does, pick rats from the saved stock, and keep shooting until the level is won or lost. It should then print the result, stages passed, snacks, stars, rats lost and saved dust. A level that never ends must still stop and be reported as unfinished.

Right now Main sets the invariant culture, points PlayerPrefs at a file, calls Boot.BuildGlobalControl, steps one frame and prints a "Booted:" line. The GameObject that BuildGlobalControl returns is thrown away, and nothing ever loads "LevelBase". To play a level I need three things. The SceneControl on GlobalControl has to load the scene. The scene has to actually exist when it loads. And something has to drive the inputs that a player and the animator would normally supply.

For the scene, I keep the returned GlobalControl object and register SceneManager.sceneBuilder so that the name "LevelBase" runs LevelScene.Build. I then go through gc's SceneControl.loadScene rather than calling the builder directly. That way the run follows the same path the game uses, and any scene-change logic in SceneControl still takes part. The level to play is passed as "ltbl", just as LevelChooser passes it, so an argument simply overwrites that pref. With no argument, the saved value is used. The rats normally come from the menu's rat maker, which this host never runs. If the stock is empty, I seed "rs0" with three plain rats so the run still has something to shoot.

Picking rats copies what the chooser UI does. I wait for stage.hasInitiated, call RatChooser.pickRat for each type, and wait until typeCounts sums to the number picked. Then I invoke the close button's onClick and wait for choosingRats to clear. In Main I build the pick list from "rs0" through "rs4" in type order and cap it at ten. Shooting is the awkward part. The Play button only starts the spawn animation, and in the game an animation event calls Shooter.spawnBall. The host does not fire that event, so Shoot presses UI/Play, steps a frame, calls stage.shooter.spawnBall itself, and steps again. I could drive ratActive or the ball directly, but that would skip the button's own handling, and I want that handling exercised.

PlayToEnd loops up to maxFrames, which defaults to 7200. It stops early once readyForWinScreen or readyForLoseScreen is set. It shoots only when no rat is active, the player is not being sucked in, swapTime has reached 1 (so a stage swap has finished), and rats remain. Otherwise it steps a frame. If the loop runs out, neither flag is set, and the report says "unfinished" rather than hanging. "Stages passed" counts stageIndex, plus one on a win, because a win does not advance the index past the final stage. Stars counts the starControl stars whose value is at least 1. I save PlayerPrefs at the end so that rats lost and dust persist, as they would in the game.

Something else has to change too. StageSaveLoader's z-reset loops run to boosterParent.childCount and snackParent.childCount, but they index transform.GetChild(i). That resets the wrong objects and could probably run past the stage's own children. Real level play reaches that code, so those loops need to index boosterParent and snackParent, and the comment that described the old behaviour has to be corrected.

The tests should pin down end-to-end outcomes rather than the host's output. One shot on the first level should collect its snack, reach the goal and win with three full stars, and leave its one rat in the stock. A saw should kill a plain rat, let the helmet rat pass and be broken by the eating rat. A booster should launch the rat along its up direction. A rat that reaches a stage's goal should carry over to the next stage, with the camera moved. And a level should be lost only once every rat has come to rest.